In the latest-rating-by-bond-code lookup, the local that holds the trimmed bond code is called `bondIds`. The plural name suggests a list of codes, but it is one trimmed code. The name should say what the value is, so readers don't misread the request or its cache key. Behaviour must stay the same.

The method trims `bondId` into a local called `bondIds`. That local then goes two places: into the argument array of `CallRestPackageFunction` and into the `paramsString` that the comment says caches each combination separately. The plural reads as if several codes were joined together, which might be a leftover from a multi-code variant. Here it is only `bondId.Trim()`. Someone reading the cache-key format could reasonably wonder whether a delimited list is expected.

I'm renaming it to `bondIdTrimmed`, which says where it comes from and what was done to it. Reusing `bondId` itself would hide the fact that the value was trimmed. The rename touches only the declaration and the two places it is used, and the argument order stays as it is. The request path, arguments and cache-key string come out exactly as before, so there is no new edge case. A test only needs to confirm that a padded code still produces the same trimmed arguments and `paramsString`.